The C# class for the AxPurchLine extension in the wholesale production enhancements works, but it is hard to read and review. Its locals and parameters have opaque names such as `sal`, `kk`, `s`, `s2`, `ff`, `b`, `k`, `dl`, `m`, `cm`, `cc` and `A0`. Some of these are redundant aliases of one another. Anyone debugging the chain-of-command dispatch or the sales line accessor has to decode what each name means. Please rename everything to meaningful names and drop the redundant aliases. Keep behaviour, public signatures and types exactly the same.

The class has three jobs. `setName` calls the next link in the chain and then overwrites the purchase line name with the stored sales line's name when that name is not empty. `DLWWPEParmSalesLine` and its inner method store and return the `DLWWPESalesLine` field and run pre and post delegates along the way. A nested CoC helper walks a list of delegates, using a per-method `Stack<int>` of indexes kept in the `chainStacks` dictionary. The logic is sound. The naming is what makes it hard to follow. In `DLWWPEParmSalesLineNext`, the stack is held in `s`, then aliased to `s2`, then aliased again to `cc`. The delegate lands in `dl`, and the instance and argument are copied into `m` and `cm` just before the call. A reader has to confirm by hand that all these names point at the same objects.

This is purely a rename, so my plan is to give each variable a name that says what it holds. The stack becomes `chainStack`, the looked-up host extension becomes `extension`, the return value becomes `result`, and the loop cursor becomes `index`. The chosen delegate becomes `next`. The `b` parameter of `getChainStack` and `removeChainStack` becomes `methodName`, since it is the dictionary key. The boolean on `DLWWPEParmSalesLineNext` becomes `_call`, to match the parameter it is forwarded to in `DLWWPEParmSalesLineInner`. The delegate's second parameter becomes `_DLWWPESalesLine`.

Where the code suggests collapsing aliases, I will. `s2` and `cc` are plain references to the same `Stack<int>`, so using `chainStack` throughout gives identical Peek/Pop/Push semantics. Passing `instance` and `arg0` straight to the delegate, without the `m` and `cm` copies, is equivalent because they are parameters that are not reassigned in between. I am deliberately not restructuring anything else. The loop that scans `DLWWPEParmSalesLineTypeList` while the bound check uses `DLWWPEParmSalesLineList.Count` stays as it is, as do the `<= 0` check before `removeChainStack` and the empty-string chain key. Changing any of that would mix behavioural risk into a cleanup.

There are a few edge cases to keep in mind. Renaming a delegate parameter does not change the delegate type, so subscribers stay compatible. Renaming a positional parameter on a public static method is only visible to callers that use named arguments. I should search the project for any named-argument calls to `DLWWPEParmSalesLineNext`, `getChainStack` or the delegate, but positional calls are unaffected. Inside `getChainStack`, the `out` variable renamed to `stack` must not shadow anything else. It does not, since the method only touches `chainStacks` and its parameter. The post-handler branch that falls back to a null-cursor `SalesLine` must still assign `result` on both paths, so the value returned is the one the post handler produced.

Nothing else should need to change. The trace strings, the publisher scope names and "ixsalio" stay as they are, and so does the line number passed to `WriteEventXppMethodEnter`. The `chainStacks` field and `__GetExtensionFromHost__` are untouched. I will compile to catch any missed reference, because a stray old name would fail to build rather than misbehave silently.

For tests, I want to pin down that behaviour is unchanged. `setName` should keep the chained name when the sales line name is empty and take the sales line name otherwise. `DLWWPEParmSalesLine` should return the value it was given, and should honour a post handler that replaces the return value or yields a non-table value. The chain helper should invoke a registered delegate whose type matches the instance, advance the stored index by one, and fall through to the inner method when no type matches. The chain stack should also be removed from the dictionary once the outermost call unwinds.